The steering test only checks a single rightward step during one drag, followed by the left track button. It never shows that a drag held in the same direction keeps stepping the car lane by lane, or that steering works leftward and through the right track button. The pickup test's comment also says an unclaimed pickup lasts a number of half laps, but the test really measures whole laps. Coverage should match how steering is actually used, and the pickup wording should match the real behaviour.

Right now the steering test presses at 960,540 and drags to 1100,540, then expects lanePhaseTarget to be 1. After the release it clicks LeftTrackButton and expects 0.75. That is one quarter-lane step each way, and a second step within the same drag is never tried. I want the drag to go left instead. A first move to 820 should land on 0.5. After "frames 20", a move further out to 680 should land on 0.25, so two lane steps come from one continuous press. The pause probably lets the car settle before the next step is read. I keep the screechAccumulator check after the first step. Then after the release, RightTrackButton should bring the target back to 0.5, which exercises the other button.

The Tap-mode section needs a matching adjustment. Its setup currently ends with "key LeftArrow". I switch that to "key RightArrow" so the car sits in a middle lane before the left-half tap is checked. That tap expects lane - 0.25, and if the earlier moves left the car near the inner edge, that step could be clamped and the assertion would fail for the wrong reason. The logic that reads lane and compares it stays as it is.

In the pickup test, the loop waits until Progress() passes 0.5 + n, and courseProgress counts whole laps. So each iteration is a full lap, not a half lap. I rename the loop variable from half to lap and rewrite the comment to say the pickup stays for as many laps as its type's number. The assertion that misses equals lap % (misses + 1) keeps its meaning. The display tests and the carousel layout are changing alongside this, but those belong to separate work.